The notification builder code is cluttered with casts that do nothing: the icon resource ID is cast to int, and the combined notification defaults are cast back to NotificationDefaults. Tidy these calls so they read plainly, without changing how the notification looks, sounds or behaves.

The code builds the notification with Notification.Builder. It passes Resource.Mipmap.Icon through an explicit (int) cast. It also wraps NotificationDefaults.Sound | NotificationDefaults.Vibrate in a (NotificationDefaults) cast. Resource IDs in the generated Resource class are probably already int constants, so the first cast has no effect. OR-ing two values of the same flags enum already yields that enum type, so the second cast is redundant too. Removing both leaves the same values reaching SetSmallIcon and SetDefaults. The rest of the chain stays as it is: title, text, auto-cancel, content intent and timestamp.

The same cleanup is going on elsewhere in the project: redundant ToString calls, Convert.ToDecimal(0) comparisons and a literal "connectivity" string are being simplified. I'm keeping this file to the two casts. The only risk is a compile-time one, if Mipmap.Icon were not an int. A build is the check. A quick manual run should still show the icon, sound and vibration.